The main form's code uses names that hide what things are. The Apache controller that starts the designer's server is called `ap2`. Each browser menu entry is `item1`. The reader that writes the shutdown mode to vtd.ini is `r2`. A recursive method that selects matching tree nodes is called `PrintRecursive`, and the comments in it and its sibling search methods talk about "printing" nodes that are only searched. Anyone maintaining this form has to work out each one by reading its body. Please rename these so the names say what they do. Behaviour must stay exactly the same.

The form does several unrelated jobs with throwaway names. During startup it builds an `ApacheCtrl.Apache` object called `ap2`. It points the object at httpd.conf and apache.prj under `Settings.ApacheControlPath`, stops the server, and deletes error.log and access.log. If `CheckRunning` reports the server is not running, it stops it again, sets the directory, port "9002", server path and current project, and calls `Init1`. It then disposes the object. When filling the browser dropdown, it creates a `ToolStripMenuItem` called `item1` for each entry in `DetectBrowser.BrowserList`, with the index stored in `Tag`. On shutdown it writes Mode=down under ROOT in vtd.ini through an `IniReader` called `r2`. None of these names carries meaning, and the "2" and "1" suffixes suggest siblings that do not exist in these methods.

The worst name is `PrintRecursive`. It prints nothing. It casts each node's `Tag` to `ModultreeStruct` and selects the node whose text equals "_" plus the search string. It calls `EnsureVisible`, then descends into the children. Because every match overwrites `treeView1.SelectedNode`, the last match in depth-first order stays selected, as its summary says. `SelectRecursive` describes that. The "Print each node recursively" comment also appears inside `FindRecursive` and `FindHashRecursive`, where it is just as wrong. All three should say the children are searched.

For the locals I pick names that match what they hold: `apache`, `browserItem`, `vtdIni`. I considered collapsing the Apache setup into a helper or putting the ini writer in a using-style block. That would change structure, and the aim is to make the code readable without moving anything. The same naming pass runs through the browser detection class, which goes from `drivers`, `rk2`, `rk3` and `ii` to `browserKeys`, `browserKey`, `iconKey` and `fileIcon`, and through other classes. This form should read the same way.

Renaming `PrintRecursive` means every call site in this class has to follow, so I need to search the class for callers before building. Another class has its own private static `PrintRecursive` that updates node text from language resources. It has a different signature and is being renamed separately, so the two never clashed and will not now. Since the method is private, nothing outside this form can call it by the old name.

There are a few edge cases to keep exactly as they are. The `Tag` on each browser item must stay a boxed `int`, because the click handler casts it back. The Apache sequence must keep its order: stop and delete logs first, then initialise only when not running, then dispose. The port must stay "9002" to match the address navigated to afterwards. I am also leaving the loop bodies of `FindRecursive` and `FindHashRecursive` alone. Only their comments change in this pass, so any question about how they reassign `treeNode` stays outside this rename.

Since nothing should change at runtime, a test should pin the behaviour. Selecting by a search string should leave the last depth-first match selected and visible. The browser dropdown should have one entry per detected browser, with `Tag` equal to its index and the matching name and icon. After closing, vtd.ini should hold Mode=down under ROOT. Apart from that, a clean build and a start-up that still serves on port 9002 would show the renames missed nothing.